When a chat page's layout type is the plain "chat" instead of the chunked "chat20", the app should show every message at once and offer no "ältere laden" button. Only the chunked type should page older messages. Today this is not pinned down.

The chat rendering probably uses one code path for both layout types, so a bare "chat" page may get the chunked behaviour. That would mean loading a limited window of messages and adding an "ältere laden" control. The existing test ChatChunkWidensToFirstUnreadLoadsOlderAndRefreshesOnPush covers the "chat20" variant. I want the chunk limit and the older-messages button to depend on the type being "chat20", while "chat" renders the full list. I'd rather branch on the type than add a separate size setting, because the layout type already says which behaviour is meant.

The test edits layout.json so the type changes from "chat20" to "chat". It opens the Chat menu and expects both the earliest message ("Guten Morgen zusammen!") and a later one ("Das Foto für dich"). It then asserts that "ältere laden" does not appear. Push refresh on a bare chat should still redraw the whole list, but that needs its own check.